In the SocksHttpBridge connection handler, the upstream connection's local names are hard to tell apart. The TcpClient is called `upstream` and its network stream is `upStream`, so the names differ only by one capital letter. Readers can easily mistake one for the other. I want clearer names that show which is the client and which is the stream. Behaviour must not change.

Right now the handler creates a TcpClient named `upstream` and connects it to the configured SOCKS host and port. It then takes the stream as `upStream` and uses that stream for the SOCKS5 handshake, for forwarding the rewritten origin request and body start, and for `PumpAsync`. With names that close, it is easy to pass the client where the stream is meant, or the other way round. A quick read can't tell them apart either.

I'll rename the client to `upstreamClient` and give the plain `upstream` name to the stream. The stream is what nearly every later line uses, and it pairs naturally with the local `stream` for the downstream side. The `using` disposal of the client, the control flow and the error handling stay as they are. This is a pure rename, so there is no new behaviour for a test to pin. Existing bridge tests, if any, should pass unchanged. I'll also check that no other use of `upStream` is left in the method.